The shared form base page under LanriZo.Views.BaseControls does not build, which blocks the whole app. The name-based control lookups behind the Next key, the floating labels and field validation fail to resolve, and the file also imports namespaces it no longer uses. It should compile again with the same form behaviour: Next moves focus to the named entry, and each field's label shows and hides as before.

The base page finds controls by name in three places: the handler that focuses `item.NextElement` when the return button is `ReturnButtonType.Next`, `showLabel`, which looks up `"lbl" + textentry.ItemName`, and the validation handler, which looks up `"lbl" + evt.ItemName`. All three call the generic `FindByName<T>` without a receiver. In Xamarin.Forms the typed lookup is an extension method on Element, and C# only binds an extension method when the call has an explicit receiver. That is why these calls fail to compile. The fix is to qualify them with `this.`, which is the same form the new LoginPage already uses. I could cast the result of the non-generic instance lookup instead, but that adds noise and differs from the other pages for no benefit.

Separately, the Plumbing.Messaging, Messaging.Messages and Resources usings look unused here now. I'll drop them and let the compiler confirm that nothing in the file still needs them. A missing name still returns null, and `Focus()` or the label code would then throw. I'm leaving that as it is because the XAML names are expected to match. To check the change: build the project, press Next to confirm focus moves to the named entry, and focus and blur a field to confirm its `lbl` label appears and disappears.